Config tables whose header row has a blank column cell load with their values shifted. Every cell after the gap is read under the wrong column name. Headers should keep their column positions the way data rows already do, so cell j always matches header j.

Right now BuffOutFightConfig splits the header line on tabs with RemoveEmptyEntries, while the data rows keep their empty cells. A blank header cell therefore disappears. The header array then has fewer entries than the columns, and every later cell pairs with the wrong name, including the id column that becomes the dictionary key. Many other config loaders follow the same pattern and need the same fix. One fix would be to make data rows drop empty cells too, but that would lose the position of empty values, which the code relies on. So I split the header with StringSplitOptions.None.

With that change, a row can have more cells than the header has entries, for example a trailing tab on the row. Indexing commands[j] could then go out of range, so the loop stops at Math.Min of the two lengths. Cells past the header are ignored. A blank header cell is now an empty command string, so Utils.IsCommented should probably be checked for how it treats that. A test should load a table with a blank middle header cell and a row longer than the header, then check that the id and values stay in the right columns.